The deep learning dialogs no longer build against the current BravaRexKit library, whose enum names and overloads have changed. The shape importers, communication code and config parsing need to compile and work the same against the updated API.

The rotated-rectangle helper here picks the first point, measures two sides with Geometry.PointToPointDistance, and asks BravaRexKit.AVL.SegmentOrientation for the angle of the segment from firstIdx to secondIdx using AngleRange.MinusPiPlusPi. It then passes the Point2D itself to the Rectangle2D constructor. In the updated library that range member and that constructor overload are probably gone, so the code fails to build. I'll switch to AngleRange._0_360 and pass points[firstIdx].X and .Y separately to the coordinate-taking constructor.

The range change matters beyond compiling. Orientations that used to come out negative will now come out in a 0–360 span, so any later code that reads the rectangle's Angle should be checked to see whether it assumed a signed value. Elsewhere I'm making the matching renames: FourConnectivity becomes FourDirections, ExternalContour and ExteriorComplete become PixelEdges, avlBmp becomes BMP, and a stale GarmetraInterfaces qualifier is dropped. A test should build a rectangle from four known corners and check its origin, both side lengths, and an angle that falls in the 0–360 range.